When importing an NF-e XML, the invoice total (vNF) is read incorrectly whenever the machine's regional settings do not use a comma as the decimal separator, and the stored total comes out wrong. The total should be read correctly whatever the host culture is.

Right now the code takes total["vNF"].InnerText and swaps every dot for a comma. It then calls decimal.TryParse with the current culture. That only works on a machine whose culture uses a comma as the decimal separator. On an invariant or en-US culture the comma is read as a group separator, so "123,45" probably turns into 12345. If the parse fails outright, valor keeps its default of zero and Valor_Total_NFe is stored as 0 with no warning. The XML value itself always uses a dot as the decimal separator, so the string replacement has the wrong idea.

The fix is to drop the replacement and parse the raw text with NumberStyles.Number and CultureInfo.InvariantCulture. That makes the result independent of the host culture. The file needs System.Globalization imported if it is not already. A test should parse a vNF such as "1234.56" under both pt-BR and en-US current cultures and expect 1234.56 in each case.